When collecting a finished item from a plant, a failed communication or an empty result exits the collection early. When that happens, the top menu and status bar stay hidden and the plant stays stuck in a "getting" state. Later collections can then be blocked. An aborted collection should restore the UI and state so the player can continue.

The item-get coroutine in BasePlant makes a request and reads comm_data. On failure it quits with yield break without showing its own dialog, as the comment says. It also quits if SessionUtil.JsonToStudioTake returns null or an empty list. On both exits nothing undoes the setup done before the request. Earth.TopUI.Menu and Earth.TopUI.Status are probably hidden at that point and are never shown again. m_isGetComplete stays false, coroutineGetItem keeps pointing at a coroutine that has ended, and m_baseMng never gets EndGetItemFlag. So the manager probably still thinks a get is in progress.

I'll put this cleanup in one small private method and call it just before each early yield break. That way the two exits can't drift apart, and the normal success path is left as it is. I still need to check what the success path does at its end, so the cleanup matches it and doesn't leave out anything it resets. A test should force a failed request and an empty take list, then check that the menu and status are visible again, m_isGetComplete is true, and a second get can start.